Element pickers on several forms, the report screen among them, list some values two or more times because the enums give one value several names, such as TODOS and todos, or TRASPASO, Traspaso and Traspasos. Each value should appear once, with text the report logic recognises.

Each combo is bound to Enum.GetValues, sometimes filtered with Where and ordered by the numeric value. GetValues returns one entry per declared name, so every alias of the same value comes through again. After filtering, the report's cboElementoReporte and cboElemento show repeated rows. Every copy of a value displays the same single name, so the user sees true duplicates. The same applies to the FlujoPedido, EstatusPrestamo, ElementoDevolucion and TipoElemento combos. Removing the aliases from the enums would probably break callers that use the other spellings, so I'd rather collapse equal values at each binding.

My plan is to add Distinct right after the cast, before ordering and filtering. Where a raw array is bound today to ElementoDevolucion or EstatusPrestamo, I cast, take Distinct and call ToList. The -1 placeholder entries still pass. Next I need to check which name displays for an aliased value, because generarGeneral compares the combo's Text. A test should pin the exact item texts and their order for cboElemento and cboElementoReporte.